Several methods in the Reel4 reel script use vague local variable names: `vector` in two places, `gameObject` and `current`. The `gameObject` local also shares its name with the component's own `gameObject` property, so a reader can easily mistake the freshly instantiated symbol for the reel itself. I want the locals in InitializeObjects, CreateObject, IsReelContainsPower and AdjustReelObjectPosition renamed to say what they hold. This is a readability cleanup only. Reel layout, spawning and symbol checks must behave exactly as they do now.

Right now InitializeObjects starts a `vector` at `initPosition` and calls CreateObject four times, lowering its y by `objectSpace` after each call. CreateObject instantiates `reelObjects[objectNo]` at the given position, parents it to the reel's transform, sets up its SpriteRenderer and ReelObject4 fields, and adds it to `objectList`. IsReelContainsPower walks `objectList` looking for a matching `objectType`. AdjustReelObjectPosition takes `initPosition` with the reel's z, starts three spacings below it, and lays out each object in list order one spacing apart, setting `isSpin` to false on each.

None of these names is wrong, but none says much. `vector` means nothing beyond its type, and it means something slightly different in each of the two methods. `current` is only a loop variable. The worst is `gameObject` in CreateObject. Inside a MonoBehaviour, `gameObject` already refers to the object this script sits on. A local with the same name hides that property for the rest of the method. Someone reading `gameObject.transform.parent = base.transform` has to stop and work out which object is meant. Someone editing the method later could easily mean the reel and get the spawned symbol instead.

So I am renaming the locals to match what they hold. In InitializeObjects the value is the position where the next object goes, so `objectPosition`. In CreateObject the instance becomes `reelObj`. That stops the shadowing and matches the method's `objPosition` parameter. The loop variable in both IsReelContainsPower and AdjustReelObjectPosition becomes `obj`. The layout vector in AdjustReelObjectPosition becomes `pos`, which is short and easy to read in a method that mostly adjusts coordinates.

I considered also tidying the code around these names. In CreateObject, both branches of the `isMoving` check read the same sprite. In AdjustReelObjectPosition, the sprite is read and then written straight back. Those deserve a separate look. Folding them in here would mix a behaviour review into a rename and make it harder to confirm nothing changed, so I leave every statement as it is apart from the identifiers. The explanatory comments on symbol indexing and on list order versus height are still accurate and stay.

Because these are all locals and loop variables, nothing outside these methods refers to them. No other file or field needs to change. The one thing to check is that every use of the old `gameObject` local inside CreateObject moves to the new name. If one is missed, it will quietly bind to the component's property and still compile, attaching components or list entries to the reel instead of the symbol. I will go through that method carefully and check there are no references left to the shadowed name.

A test should fix the existing behaviour rather than the names. After InitializeObjects, `objectList` should hold four objects. Each should be parented to the reel, and their y values should start at `initPosition.y` and fall by `objectSpace` each time. After AdjustReelObjectPosition, the objects in list order should start at `initPosition.y - 3 * objectSpace` and rise by `objectSpace`. Each should use the reel's z and have `isSpin` false. IsReelContainsPower should return true only for a type actually on the reel. If these all hold both before and after the rename, the change is purely cosmetic, as intended.